The fans/follow list paging is broken. After a refresh, "load more" starts from the wrong position. Later pages never update whether the server has more data, so paging stops too early or goes on after the end. When a request fails, the progress bar keeps spinning forever. Paging should follow the server's state, and failures should clear the busy indicator.

The load-more guard returns early only when moreoffset is at or past the current count and havenextpage is "true". That is backwards. It should return when there is nothing left to show or when the server says there is no next page, so the "and" becomes "or" and the havenextpage test is negated. Even with that fixed, havenextpage on followJosn only comes from the first response. The merge path builds a combined array from temp but never copies temp.data.havenextpage, so the flag goes stale. I copy it over before merging. On a fresh load I reset moreoffset to 0 before InitializeFansList(true), because otherwise an old offset carries over from the previous list.

ProgressCallBackFail just returns false and leaves bar visible. Since other handlers bail out while bar is Visible, a single failure probably blocks further actions. I collapse it there, and the sibling pages need the same change. A test should cover three things: a refresh after paging restarts at offset 0, a last page with havenextpage not "true" stops further loads, and a failed request hides bar.